Loading a saved game can break on an interactable whose inventory now has fewer slots than when the game was saved. The restore indexes slots by saved position and runs past the end of the slot list. Extra saved entries should be dropped, and loading should carry on.

In ControllerInteractable.Initialization, when this is not a new game and the inventory has slots, I load the "inventaire" list. The loop then walks every saved entry and writes each non-NONE one into Inventory.Slots[j]. The bound is inventoryData.Count(), so a save with more entries than current slots indexes past the end. The existing comment says the slot count must not shrink. Nothing in the code makes sure of that.

The fix is to stop the loop at Mathf.Min of the saved count and Inventory.Slots.Count. Entries past the last slot are simply lost. Padding slots instead would change the inventory's layout, and rejecting the save seems too harsh. A shorter save still leaves the later slots untouched, and NONE entries are still skipped. I need to update the comment to match. The same loop in the loot and room inventory loaders needs the same bound. A test should load a save whose list is longer than the slot count and check that it loads without error and the first slots are filled.